In the table editor's data grid, clicking a row header under Mono does nothing. The row context menus never appear there, though they work on Windows. Row-header clicks should open the same row menus on both platforms, and never twice on Windows, so the editor behaves the same everywhere.

Right now DataGrid_RowHeaderMouseClick is wired to DataGrid.RowHeaderMouseClick. When sWhatToShow is 0 and the button is Right, it opens the row menus. Mono apparently never raises RowHeaderMouseClick for a row-header click and raises only the grid's general MouseClick, so the handler never runs. Windows raises both events. If I just add a second handler on MouseClick and keep the existing Handles clause, Windows would open the menu twice.

My plan is to drop the Handles clause from DataGrid_RowHeaderMouseClick and route everything through a new DataGrid.MouseClick handler. It hit-tests the point and, only when the hit type is RowHeader, calls the old routine with a DataGridViewCellMouseEventArgs. That argument carries column -1, hit.RowIndex, and coordinates made relative to the cell using hit.ColumnX and hit.RowY. Clicks on cells or column headers pass through untouched. I still need to check whether the old routine reads other members of e that my synthetic args might not match. A test should confirm exactly one menu per right-click on a row header on Windows, a working menu on Mono, and no menu for clicks outside row headers.